The ParticipateEvent cloud call still uses the old call API. It checks `Result` on the response and records the event id in `History`. The rest of the Cloud calls are moving to a `code` status and a `param` collection. This call should move too, so the review reward flow works with the updated Backbone call.

Today `Response.Serialize` returns early when `Result` is negative, which leaves `RewardGem` at 0. After that, `CallAsync` adds the event id to `call.History` before executing. The other Cloud calls (UseCoupon, SendHearts, RequestPermits and others) are switching together to `code` and `call.param`. `ReviewEventController` now reads `response.code` and `response.RewardGem`, so this call has to follow or it will no longer match what the call and response types probably expose. I'll keep the same negative-only guard, `code < 0`, rather than copying QueryStatusEx's `code != 0`. That keeps a positive code parsing `RewardGem` as it does today. The event id goes in as the only entry in `param`, and the comments are updated to match.

A test should check three things. A negative `code`, such as the -1 the controller treats as a duplicate reward, leaves `RewardGem` at 0. A zero or positive code parses it. And `param` carries `EventId` with the value passed in, for example "Review".